In the interstitial settings loader, the local flag `newControlSettings` reads as if new settings were created, but it only records that the stored composite had no ControlVersion. Rename it so the reset condition says what it checks, with behaviour unchanged.

Right now, when the "_TelvoVan" container holds a "controlSettings" composite that has no "ControlVersion" key, the code stamps it with the current controlVersion and sets `newControlSettings` to true. Later, if the composite is not null and resetConfig is set, it returns CreateSettings(controlVersion) when that flag is true or the stored version differs. The name `newControlSettings` suggests fresh settings were built, but nothing new is built at that point. The flag only means the version key was missing. The comment above it, "counted as new", adds to the muddle. I'll rename the flag to `controlVersionNotPresent` so the condition explains itself, and keep its type, where it is set, and the condition unchanged.

One edge case matters. Once the flag has fired, the stored version already equals controlVersion, so the string comparison alone would miss this case. That is why the flag can't be dropped, only renamed. Nothing outside this method uses the local, so the rename touches no other code. The comment can stay. A test should confirm that, with resetConfig true, a stored composite with no version still goes through CreateSettings. With resetConfig false, it should not.